Two installer tests fake a Windows-style lock on a folder by setting and clearing chattr's append-only attribute. Today that call is repeated inline in each test, and neither checks that chattr actually succeeded. If chattr fails (missing tool, unsupported filesystem, no permission), the test runs without a lock and can pass while proving nothing. The Process objects are also never disposed. I want one shared way to lock a folder for a test that fails loudly when the lock can't be set or cleared, and still always unlocks afterwards.

Right now the reinstall test and the uninstall test each call Process.Start("chattr", "+a ...") and WaitForExit, run their body inside a try, and call chattr "-a" in a finally. Nothing reads the exit code and nothing disposes the process. So when chattr fails, the folder is not really made unremovable and the assertions after it lose their meaning. Those assertions cover saved progress in Time/Saved/slot1.sav surviving, stale.txt being gone, and the shortcuts being removed after uninstall. The copying between the two tests also repeats this gap in both of them.

I'll add a static Locked(folder, action) helper with a local Chattr(mode, folder) function. Chattr starts the process with using, waits for it to exit, and asserts that ExitCode is 0. Locked sets +a, runs the action in a try, and clears -a in the finally. Both call sites then shrink to a single Locked(...) call. The uninstall test passes a lambda that holds its Run assertion and the Thread.Sleep(3000). An assertion in the finally could hide an exception thrown by the action, but that only happens if unlocking also fails. Then the unlock failure is the more urgent problem, because it leaves a folder the test cleanup can't delete. If setting +a fails, the assert throws before the try, so no unlock is tried on a folder that was never locked. That is correct.

No other file needs changes. Process must already be imported, since it was used before. A good check is that the existing tests still pass and that running where chattr can't set the attribute now fails the test instead of passing silently.